The IContainer interface exposes only PageItems. Code that walks up from a page item to its panel or page cannot ask the container for its parent, page, page location, font or colours without casting to a concrete Page or Panel. I want IContainer to cover those members, with both Page and the panel container answering through it. Then nested items can resolve their page, location and inherited styling the same way at every level.

Today IContainer declares only PageItems. The panel class in Display.PageItem already has Parent, Page, PageLocation, BackColour, ForeColour and Font properties, and Page has the same set. Most of the panel's versions just forward to MyBase. The panel's PageLocation adds its own location to its parent's and throws once _Parent is cleared. Page returns Nothing for Parent, Me for Page and (0,0) for PageLocation. These members line up by name only, so anything holding an IContainer has to cast to a concrete type. I will declare Parent, Page, PageLocation, Font, ForeColour and BackColour on IContainer. Then I will bind the existing members with Implements clauses instead of adding new wrappers, because both classes already have them with matching types. The panel members are Overloads and Overrides over the base item. Their Implements clauses have to go on the exact properties that keep this behaviour, so nothing is bound to the MyBase members directly.

Every other IContainer implementer also has to gain these members, or the build will break; that still needs a look. A test should pin down the example in the panel's PageLocation comment: an item at (10,20) inside a panel at (100,50) reports (110,70). The test should also check that the item's Page is the owning page object.